The genome-building code in GenomeEvolver is hard to follow because several names say nothing about what they hold. The brain-building methods take a parameter called `b` that is the genome being built. Another parameter, `flinks`, reads like a list of links, but it actually holds the free neuron inputs still available to wire. A limb-merging step stores its result in `jb`, and the evaluation-domain field is just `ae`. I'd like these renamed so the code says what it means, with no change in behaviour, so that later work on mutation and brain wiring is less error-prone.

Today `NewRandomLinkBrain` takes `b` and `flinks`. It checks that `flinks` has a length greater than 0 and picks a random entry `s_input`. Then it looks at `b.neurons[s_input[1]].inputsocc[s_input[2]]`. If that slot is 0, it builds a `GenomeLink` that targets the slot, sets the occupancy to 1, removes the entry from `flinks` and adds the link to `b.links`. Otherwise it prints "wrong input passed". `GetRandomBrain(b)` fills `b.neurons` with random neurons and gets `inputslist` from `GetFreeInputs(b.neurons, 0)`. It then calls `NewRandomLinkBrain(b, inputslist)` once per planned link.

So `flinks` is really the list of free inputs, not a list of links. That name is the most misleading one here. It invites someone to treat it as existing connections. `b` is always a genome, so I'll call it `genome` in `NewRandomLinkBrain`, `GetRandomBrain` and `NewRandomLinkLimb`, and `flinks` becomes `freeinputs`. In the limb-removal path, `jb` is the parent's limb list with the removed limb's children joined on. That list is then assigned back to the parent's `limbs`, so `joinedlimbs` says what it is. The private `ae` field is lazily created in `GetEvaluationDomain`, and `evaluationDomain` matches the type it holds.

I'm keeping this to renames and not retyping these `object` parameters as `Genome` or `Array`. Retyping would swap the dynamic `RuntimeServices` calls for direct member access. That is a real behaviour and binding change, with its own risks around how `length`, slicing and `Concat` resolve at runtime. A pure rename can be checked by reading alone, and it keeps every runtime call and argument order as it is. Tidying the types can come later as its own step. The same cleanup is going through other scripts in the project, such as renaming throwaway locals in `rootscript.Awake`/`addPool`, `TrainingGui` and `libraryBrowse`. This file should follow the same spirit.

Edge cases are mostly about scope. `GenomeEvolver` is a partial class, so another part of it could reference `ae` directly. I still need to search the project for `ae` before renaming the field. The renamed parameters belong to public static methods. Positional callers are unaffected, but a caller that uses named arguments (`b:` or `flinks:`) would break. That is probably not the case here, but it's worth a grep. In `NewRandomLinkBrain` I must rename every occurrence, including the nested `GetSlice(genome, "neurons", ...)` inside the occupancy check and the `SetSlice` call. A missed one would not compile, since the old name would be undefined. The string member names passed to the runtime helpers (`"neurons"`, `"links"`, `"inputsocc"`, `"limbs"`) must stay exactly as they are, because they name members, not locals.

Nothing else has to change for behaviour. The method signatures keep the same types and order. `GetEvaluationDomain` keeps the same lazy `??` initialisation, and the limb-merge still removes the limb at `i`, reparents its children and assigns the joined list back to `parent`.

A test should show that behaviour is identical. With a fixed `UnityEngine.Random` seed, `GetRandomBrain` on an empty genome should produce the same neuron count, link list and `inputsocc` flags as before. Each new link should mark its target input as occupied and remove that entry from the free-input list. Calling `NewRandomLinkBrain` with an empty free-input list should leave the genome untouched. For the limb path, removing a middle limb should leave its children parented to the grandparent and listed in its `limbs`. Calling `GetEvaluationDomain` twice should return the same instance.